This device-access code still uses the old `MbnError` and voice-call state names, such as `MbnSuccess` and `Idle`. Those names no longer line up with the renamed error and state enums that the rest of the MBN access layer is moving to. The file needs to build and behave the same against the new naming, with success and the idle call state expressed in the new terms.

The reset path of this class puts every field back to a neutral state. It sets `voiceCallState` to `MbbVoiceCallState.Idle` and `mbnError` to `MbnError.MbnSuccess`. The poll path starts its local error at `MbnError.MbnSuccess`, and `Check4ErrorChange` keeps only the first non-success error it finds, by comparing against the same value. Elsewhere the enum is being moved to HRESULT-style names. The sibling code now uses `E_MBN_OK`, `E_MBN_PIN_REQUIRED`, `ERROR_NOT_FOUND` and so on, so the old member names here will probably stop compiling. In this file I only swap in the new names: `E_MBN_OK` for success and `MbbVoiceCallState.None` for the no-call state. The logic stays as it is.

I have to make sure `None` really means the same as the old `Idle` and is not a separate "unknown" value. I also need to check that `E_MBN_OK` is the member every caller now treats as success, because the first-error-wins rule in `Check4ErrorChange` depends on that comparison. A test should reset the object and check that the error reads as `E_MBN_OK` and the call state as `None`. It should also poll two objects that report different errors and check that only the first error is kept.